The plotting driver only tells the outside world about its state changes through the StateBroadcaster dataflow block. The PrintShot conveyor mark set-up in the project editor needs a plain .NET event it can subscribe to, so it can react when the driver reaches a new state.

Right now the StateManager's TransitionCompleted handler posts each new state to _stateBroadcaster and does nothing else. Any caller that wants to follow state changes has to link a dataflow target to the BroadcastBlock. For the editor-side automation, which hooks things up with ordinary event subscriptions, that is awkward. The editor wants to attach a handler to Job.PolarisDriver when a conveyor mark set-up nest is applied. So I'll add a public ExecutionStateChanged event of EventHandler<EventArgs<State>>, modelled on ControllerErrorEncountered, and raise it from that same TransitionCompleted lambda, right after the Post.

The broadcaster stays as it is, so existing consumers are unaffected. The event fires synchronously on whichever thread made the transition, and I'll document that. Subscribers that touch the UI have to marshal to the dispatcher themselves. A handler that throws would propagate back into the StateManager's transition path. That is worth a look, because the editor subscribes on every plot request and so can stack up handlers. A test should check that each completed transition raises the event exactly once with args.NewState, and that the broadcaster still receives the same state.